Sending stock to a consignee does not work. The stock transfer, consignment import and stock panel screens, and several ordering and ledger screens, fail with "not implemented" errors as soon as they ask a sales account for its details. Those details include its tax code, whether it is a consignee and where it holds our stock, its full record and address, discount, price band, currency and due date. The screens also fail when they try to record a consignment or park lines as consignment dues. These calls should return real data from the account file and write real consignment documents, so consignments can be used end to end.

Each member here is a placeholder on the account ledger class in the Utilities namespace. Its body only throws a NotImplementedException carrying a label, apparently the screen that needs it: "StockTransfer", "ConsignImport", "stockpanel", "SOP_Order", "SOP_OrderLine", "POP_Order", "Statement", "Matrix", "LedgerPosting_Multi", "LedgerPosting_Single", "LedgerPanel" and "FinancialEnding". The stubs cover BuildAddress, IsConsignee, getDealerLocation, getDealerRecord and GetDealerTaxCode, plus GetDealerCurrency, getDealerCompanyName, getDealerDiscount, getDealerEmail, getDealerSaleType, getDealerPriceNo and getDealerDueDate. They also cover Period, Year and TransactionDate, and the consignment writers DeleteConsignDues, SaveAsConsignDues, FillHeaderConsignmentHandler and getDetailConsignmentHandler. So any stock movement to a stockist account throws at its first lookup.

I am writing the real bodies in a new partial Ledger file devoted to consignment and the account details the stock screens read. I am not filling them in where they stand. Keeping these stubs would then give duplicate member definitions, so every one I implement has to leave this file. The rest of the file stays a list of what is still unimplemented, and each remaining stub still names the screen waiting on it. I keep the signatures exactly as they are, including BuildAddress's two optional bool parameters, so existing callers compile unchanged. Period, Year and TransactionDate are also leaving this file, so I need to make sure they are really provided in the new partial and not just dropped.

The lookups read the Dealers row by Code, scoped to the current company through CompanyRecNo. IsConsignee comes from Stockist, getDealerLocation from StockistLocation, and GetDealerTaxCode from Tax. Consignments are Sales_Trans documents of DocType 4: a Type 1 head, and a Type 2 line for each title carrying quantities only. Lines that cannot be sent for want of stock wait in Consign_Dues until they go, which is what SaveAsConsignDues and DeleteConsignDues handle.

The edge cases are unknown codes and empty fields. A missing account must not throw. The text getters return an empty string, IsConsignee returns false, and getDealerRecord returns a DataSet holding one table with no rows. BuildAddress then returns an empty string. DBNull and padded values are trimmed to text in one helper so each getter does not repeat the checks. When Company is blank, BuildAddress falls back to Title, OtherNames and SurName joined and trimmed. It then adds the address lines, town, post code and country, one part per line, and probably skips blanks.

The same screens also reach the sales order side. I am replacing the SalesOrderProcess stubs for ACCOUNT, STOCK, SaveInvoiceDetail and SaveInvoiceHead in their own new partial. ACCOUNT lazily creates a Ledger and STOCK a StockLedger. SaveInvoiceDetail now takes a List<QueryHandler> and a Document_Totals instead of plain objects, and InvoicingType instead of object for the authorConsignment parameter. It adds an Invoice_Details row with tax worked out from code, quantity, price and discount. The callers in the stock transfer code still need checking for whether they pass those typed arguments.

Tests should pin down the following. IsConsignee is true for a stockist and false for an unknown code. getDealerLocation returns the stockist location, and lookups never read another company's row. getDealerRecord of a missing code has a table with zero rows. BuildAddress uses Company when present and the personal name otherwise. A consignment writes a DocType 4 head and one line per title. Saving and then deleting a consignment due leaves Consign_Dues as it was.